The stock and document helpers, and several forms that use them, are hard to read because of misspelled or meaningless names. Examples are a private helper spelled "DelFiel", a method spelled "UpDataorw", a where-clause variable called "swhele", an owner table "_dtJxdxOwer", a toolbar label "TxtBBBBB", and load and shown handlers still named after another form. The progress calculations also carry a cast that does nothing. Please clean these up without changing any behaviour. Progress percentages, void and restore handling, stock updates and grid validation must work exactly as they do today. The aim is to make the next person's reading and searching easier.

The progress updates all divide the loop counter intT by decCount and scale by 100, or by 50 with a 50 offset in the two-phase transfer. Each one first casts intT to decimal. The comment above the first one says decimal division is what keeps the value from truncating to 0 before the last line. decCount probably is a decimal, given its prefix and that comment. If so, int divided by decimal already promotes to decimal, and the cast adds nothing but noise. Before I drop it in every place I have to confirm that decCount really is declared decimal in each method, including the customer-remark loop that uses mpb instead of mpb1. If any of them is an int, removing the cast would turn the bar into 0 until the end, which is exactly what the comment warns about.

The private helper DelFiel picks the void-flag column or the document-number column, depending on which naming scheme the list uses. SFZF/SHDH is tried first, then CkD_bDel/CkD_DjH, and Isdel/Djh is the fallback. The name reads as a typo of "field", and so do its locals strFiels and strFiel. I'm renaming it to DelField and the locals to strFields and strField. The lookup order, the Columns.Contains test on element 0 and the fallback to the third pair must stay identical. It is private, so only its callers in this file are affected. Those are the detail lookup by Djh, the void path, the restore path with its confirmation message, and DelDrMain.

The public grid check is another matter. CheckGridQuantities is called from several editor forms in other namespaces, and from Inventory.DocumentSelection by its fully qualified name. I want its name to say what it actually validates, which is amounts. Renaming a public method means every caller must move in the same step, or the build breaks. I'll search the whole solution for the old name and not trust a partial list. I'm choosing a straight rename over keeping an obsolete forwarding overload. The callers are all in-house, and a leftover alias would only invite the old name back.

The same tidy-up covers the forms. UpDataorw becomes UpDataRow, and swhele becomes strWhere. The quote doubling and the "and ZvXh <>" exclusion while editing stay as they are. In ChargeItemForm the owner table and its constructor parameter become _dtJfdxOwner and dtJfdxOwner, matching the Jfdx in _dtJcHyjfdx. The Load and Shown handlers, still called FrmRkTk*, get the form's own name. Those handlers are probably wired in the designer file, so the event subscriptions there need updating as well. Otherwise the form silently stops filling TBM/TXM and focusing TxtXmQuery.

The toolbar label TxtBBBBB holds the "单号：" caption, so LabDh fits it, next to TxtDh. In the designer code the field, the constructor call, the toolStrip Items list, the section comment and the Name string all have to change together. I should also check that nothing looks the control up by its old Name string.

There is little to test at runtime, since the goal is no change in behaviour. The build compiling cleanly is the main check for the public rename and the designer wiring. Beyond that, I'd confirm a few things. Progress still reaches intermediate values and ends at 100. In the transfer it runs 0–50 and then 50–100. Voiding and restoring resolve the right column for each of the three schemes, and unknown tables fall back to Isdel/Djh. The charge item form still loads its member details and takes focus on open.